When a phone number is pasted into ScPhoneNumberBox before any country list has been loaded, the paste fails instead of keeping the number. The pasted digits should stay in the box, with no country selected, so the control works even when it is used without country codes.

The paste handler builds pasteStr by removing the separator characters and whitespace from the clipboard text. It then calls Array.FindIndex on phoneCodes to find the first code that prefixes the number. phoneCodes only gets set by LoadCountryPhoneCodes. If that has never run, or ran with an empty sequence, the field is still null, and FindIndex throws on a null array. The paste breaks. I'll treat a null phoneCodes as an empty array, so codeIndex comes out negative and no country is selected. I'll also reword the doc comment on LoadCountryPhoneCodes to say exactly that.

I prefer this to always starting phoneCodes as an empty array, because the fix stays at the one spot that uses it. Whatever runs after a miss still needs a look, to confirm it writes the number into the MaskedTextBox. The test should paste "(912) 345-67-89" into a fresh box by sending WM_PASTE to the inner MaskedTextBox's WndProc. It should then assert that Text is "9123456789".